When the tool closes, the device and the register communication it set up during window loading are left running and are never ended. The tool should end both cleanly on exit, but only after loading has actually initialized them. This leaves hardware and links in a defined state for the next session.

Today MainWindow's Loaded handler awaits viewModel.OnWindowLoadedAsync, and that call brings up the device, but nothing ever calls TerminateAsync on IDeviceService or IRegisterCommunicationService. App.OnExit just stops and disposes the host. My plan is to inject both services into MainWindow and, once the load work has finished, subscribe to Application.Current.Exit. Subscribing there, and not in the constructor, means a window that closes before loading completes does not try to end a device it never initialized. The Exit handler is synchronous, so it has to block. If I block on the dispatcher thread while those awaits try to resume on it, the app deadlocks. So I run the two terminations inside Task.Run and wait on that. I end the device first and the register communication second, probably because the device relies on that channel.

Order matters in App as well. Exit is raised from base.OnExit, which currently runs after the host has been stopped and disposed, so the handler would reach disposed services. I move base.OnExit ahead of StopAsync and leave a comment explaining why. A test should check that both terminations run once on exit, in that order, and only when loading has completed.